Paged queries built by the generated provider return the requested window of rows, but the rows within a page come back in no guaranteed order. Callers expect each page to keep the sort order they asked for, so page contents are consistent and predictable.

The paging query wraps an inner select in an outer SELECT of the columns, aliased with DataDefinitionsBase.Table, and filters on RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum probably comes from a ROW_NUMBER() OVER (ORDER BY ...) in the inner query, so the right rows are picked. But the outer query has no ORDER BY, and SQL Server gives no guarantee about the order of rows from a derived table without one. Pages therefore often look sorted only by chance and can come back shuffled under a different plan or parallelism.

I want the simplest fix: add ORDER BY RowNum to the end of the outer query. RowNum already encodes the caller's ordering, so I don't need to repeat the original sort columns or their aliases in the outer scope. That would be fragile. Nothing else in the string building changes. A test should check that the generated SQL ends with ORDER BY RowNum after the BETWEEN bounds, and that a multi-row page comes back in RowNum order.